The settings loader reads nine on/off options from XML. These are the F9–F12 keys, the Shift+F9–F12 keys and double-click. Each result is parsed into a local variable named just `b`, which tells a reader nothing. The comment above that block refers to `b` as well. Other parts of the codebase have the same kind of opaque local names, such as `flag` and `item1`. Please rename the local in this method to something that says what the value means, so the loading code reads clearly. The loading behaviour must stay exactly the same.

In the settings-reading block, after the start and next button colours are converted from their attributes, the code declares `bool b = false`. It then goes through nine attributes: s_xmlFieldF9 through s_xmlFieldF12, s_xmlFieldSF9 through s_xmlFieldSF12, and s_xmlFieldUseDblClick. For each one it calls `bool.TryParse(..., out b)` and assigns `b` to the matching property, from UseF9 through UseDblClick. The comment points out a deliberate quirk: TryParse writes false when parsing fails, so an attribute that is missing or garbled turns the option off instead of leaving its current value. The code works. The only problem is that `b` doesn't say what it holds.

Every value it holds answers the question of whether a feature is switched on, so `enabled` is the honest name. I considered giving each attribute its own local, like `useF9`, or parsing straight into the properties. Properties can't be passed as `out` arguments, and nine separate locals would add noise without adding meaning. Restructuring the block into a loop or a helper would also go beyond a readability rename. One reused local with a good name keeps the shape of the code and makes each line read as "parse whether X is enabled, then apply it." I'll keep the initialisation to false and the reuse of the variable across calls as they are. The comment needs the same rename so that it still names the variable it describes.

The behaviour has to stay identical. That includes the fall-to-false rule for values that are absent or can't be parsed, and the enclosing try/catch, which stays untouched. Because this is a rename within one method, no other code should be affected. I'll still do a quick search in this method to confirm nothing else refers to `b`. The same pass is being applied elsewhere: `flag` becomes `visibility` for the menu separator, `hasProgram` in the device scan, and `use` in the stream XML writer, and `item1` becomes `channelItem`. Each of those is also local-only.

A test should cover loading settings XML in three cases. First, every flag set to "True". Second, every flag set to "False". Third, attributes that are missing or malformed, such as "yes". In that third case every Use* property should come out false even if it was true before loading. These results should be the same before and after the rename.